The downloads cache test on the User page fails when the markup puts line breaks or extra spaces inside the "Downloaded tracks" row. It should check the count-and-size text whatever the whitespace, so harmless layout changes to the row stop breaking it.

The test renders the User page and finds the `.cache-row` whose text contains "Downloaded tracks". It asserts that the raw `TextContent` contains "1 track · 3 MB", clicks the flush button, and then asserts "0 tracks" on a freshly queried row. `TextContent` keeps the whitespace from the Razor markup. If the count and size sit in separate elements or on separate source lines, the raw text holds newlines or runs of spaces, so the exact substring match fails even though the page looks right.

I'll add a small local function, `Row()`, that looks the row up again and collapses every run of whitespace into one space with `Regex.Replace(..., @"\s+", " ")`. Both assertions go through it. Looking the row up on each call matters because after the flush click the DOM re-renders and the old element reference may be stale, so I also look the row up again before clicking. The test should still pin down both the "1 track · 3 MB" text before the flush and "0 tracks" after it, along with the empty cache.